The window watcher in CallTests is unreliable. If it polls before any form is open, the background thread dies and nothing gets handled. The "Shown" record that tests read can also miss the window currently being handled. I want it to keep polling until a form appears, and to always publish the text of every window it has seen.

Watch starts a background thread that every 200 ms takes the last open form, invokes onto it to record its title and control texts, then clicks "继续使用旧版" or closes the form. When no form exists yet or its handle isn't created, it hits Continue Do. In VB that jumps to the Loop Until condition, which calls Shown.Last on a possibly empty list. That throws, and the watcher thread ends silently. I'll guard the check with LastOrDefault, fall back to an empty string, and then test StartsWith("HostExample").

The SetData("Shown", …) call currently runs only after F.Invoke returns. PerformClick or Close may open another modal window inside the invoked delegate, and then Invoke may not return for a while. The test would then see stale data. Publishing right after adding the entry, inside the delegate and before the click or close, fixes that.

I'm also fully qualifying System.Threading.Thread. The bare Threading name could probably resolve to a project namespace. A test should cover a watcher started before any form opens.